Re-indenting DDC code changes more than the indentation. A unary minus such as "av1=-5" comes out as "- 5". Every run also leaves an extra empty line at the end, and decoding adds a trailing space or newline. Running indent twice therefore gives different text each time, and the result may not compile to the same bytes. Formatting should be stable: a second indent changes nothing, a negative literal stays attached to its number, and the compiled code matches the code compiled from the unformatted source.

The text builder joins a line's TextWords and puts a space between tokens. It skips the space only in a fixed set of cases: a comment, the last word, before "(", ",", "." or "$", and after "!", "~", "@", "#", "." or "$". A "-" followed by a number always gets a space after it, so "=-5" becomes "= - 5", which probably no longer compiles to the same code. I am adding another no-space case. It applies when the word is "-", the next word is not whitespace, and either it is the first word or the previous word does not start with a letter or digit. In "ai2-5" the previous word is an identifier, so the minus stays binary and keeps its spaces. In "=-5" or "(-5" it is unary and sticks to the number.

The trailing blank line comes from the line loop. It calls lineText for every line whose words list is non-null, including an empty final line, and that appends one more line break on each pass. I will skip the line only when its words are empty and it is the last line, so blank lines inside the code are kept. The code that replaces the editor text from the decoder also has to stop adding padding: trim trailing "\n" before handing the text to DDC_CommentDecoder, and only fall back to a single space when the text is empty.

The indent test should add a negative assignment and a function call. It should then check three things: the expected formatted text, that indenting a second time returns identical text, and that DDC_Coder produces the same bytes before and after. The decode test's expected text drops its extra trailing newline.